The log test on the ZigBee device checks the log info and the data count, then goes straight to deleting the log. It never checks the log download itself. We need coverage that downloading a node's log returns the expected reply header and the right number of correctly sized, correctly numbered packages, with the data starting at a block marker. Otherwise a broken download goes unnoticed.

The test asks for `GetLogInfo` and `GetLogDataCount` and compares the entry count with `count[2]`. It then moves on to `DeleteLogData` with "000" and "218". Nothing reads the log back. `ZigBeeDevice.GetLogData` cannot be called from the test because its log switch lives in the WPF tile. So I'll send the same telegram it sends, through `device.SendTelegram`, with the "<MAC>:255:W:OFSAP:1" command, a timeout of 100, and `count[1]` as the expected package count. I decode the bytes as ISO-8859-1 so every byte maps one-to-one to a char and converts back without loss.

The reply must begin with "<MAC>:<address>:F:OFSAP:1" followed by a NUL. After that, each package is prefixed by "<MAC>:". I swap that prefix for an unusual separator character and split on it. That gives an empty first piece, so I expect `count[1] + 1` pieces. Each package must be exactly 123 bytes, except the last, which may be shorter. Its first two bytes, read little-endian, must equal its 1-based index. The first package's data, starting at offset 2, must begin with the four bytes EB A5 A5 A7.

One edge case: data bytes could, in principle, contain the MAC text and break the split. I accept that risk for the test data. The delete assertions stay after the download so the log still exists while it is read.